The TextMesh code, and similar spots across the game, have casts that do nothing, such as a Font cast to Font or a float difference cast to float. They clutter the code and hide where a conversion really matters. Remove them without changing any behaviour.

In the TextMesh constructor, `font` is already a System.Drawing.Font, yet it is cast to that same type before it goes to Mesh.TextFromFont. In the width property, `m_max.X - m_min.X` is already a float, so the outer (float) on Math.Abs only repeats the type the Math.Abs(float) overload already returns. Neither cast changes which overload runs or what value comes back, so I can drop both. The same pattern shows up elsewhere: matrix components cast to float, an enum compared through (int), Text.ToString() on a string, and a ListViewItem cast on an item that is already one.

The one trap is division. In `(float)numCorrect / (float)m_problemList.Count` and in the bonus-bar ratio, I keep the cast on the left operand. That one is what makes the division floating-point, and the right operand is promoted anyway. Stripping both casts would turn these into integer division and break the score and the bar scale. A quick test should check that the percentage for something like 1 of 3 correct is not zero. It should also check that a text mesh's width is unchanged.